During first-launch onboarding, the user picks a hotkey and then reaches a "Try It" step. That step does not work, because the engine isn't running yet and the chosen hotkey isn't live. Onboarding should let the user actually press their selected hotkey and see it respond before setup finishes, so the first experience is real.

Right now the startup code shows OnboardingWindow as a modal dialog before it calls StartEngineAsync. It also applies StartupManager.Apply before the engine exists. So while the user is on the Try-It step, nothing is listening for a hotkey. Even if the engine were up, it would still hold whatever hotkey it loaded at start, not the one just saved by SaveHotkeySelection. I'm moving StartEngineAsync ahead of the onboarding check and passing the engine into the window. In the window, right after saving the selection and before step 3, I call ReloadHotkey so the new keys are registered.

This puts the onboarding block inside the existing try, so any error from the dialog now goes through the same handling as engine start. That handler probably needs a look. If the user closes onboarding without completing it, we still call Shutdown and return. The engine is now running at that point, so I should check that shutdown disposes it cleanly. StartupManager.Apply now runs only after the engine starts and any onboarding succeeds. A test should check that pressing the chosen hotkey during step 3 triggers the engine, and that a cancelled onboarding exits without leaving a hook behind.